In the crafting blueprint screen, a few methods use local variable names that say nothing about what they hold. In the stat comparison path they are `itemConfigById` and `itemConfigById2`. When the stat row is instantiated it is `gameObject`, which also shadows the component property of the same name. The craft spin animation uses `orAddComponent`. These names make the spell check and the comparison call hard to follow, and they invite mistakes when someone edits this code. Please rename these locals so each one describes its role. Behaviour must stay exactly the same.

ShowStatsComparison(string, string) looks up two item configs through ConfigManager.GetItemConfigById. If either config has a "cardType" of "Spell", it walks the children of StatsCompareGroup. Otherwise it hands both configs to the JsonData overload of ShowStatsComparison. The locals are called itemConfigById and itemConfigById2, and the only thing that tells them apart is a trailing 2. Inside that long condition it is easy to mix them up, and the parameters the method already receives, sourceId and desId, suggest better names. I'll call them sourceConfig and desConfig. That keeps the "des" abbreviation the method already uses instead of inventing a new term, and it makes the argument order of the overload call readable at a glance.

InitStatCompareItem keeps its instantiated object in a local named gameObject. Inside a MonoBehaviour-derived class that hides the inherited gameObject property, so a reader can't tell at first whether the code touches the screen's own object or the new row. Renaming it to statItem removes that ambiguity. The steps themselves don't change: parent it to StatsCompareGroup, reset localScale, set data on CraftStatCompareItem, call RenderData, and return the object. In PlayAnimCraft the GUISpin fetched through GetOrAddComponent is named orAddComponent, which names the lookup call and not the thing itself. I'll rename it to spin. The assignments stay the same: rounds at 4, spinDirection on the Y axis, onSpinComplete pointing to onSpinComplete_guiSpin, then StartSpinning.

I'm deliberately doing only renames. I could fold the repeated GetComponent<CraftStatCompareItem>() into one local, or move the spell check into a helper, but either of those changes structure, and this task asks for identical behaviour. Switching from transform.parent to SetParent(parent, false) would also change how world position is handled, so that stays out too. All the renamed names are method-scoped locals. Nothing outside these methods can refer to them, so no other file needs changing. I still need to check that none of the new names collides with a field or property in the same class. In particular, spin, statItem, sourceConfig and desConfig must not already exist as members. Otherwise the compiler would bind silently to the local, and that could confuse later edits.

Since nothing changes at runtime, a test should lock in the existing results. Comparing a spell against a non-spell should still take the child-iterating branch and skip the JsonData overload. Two non-spell items should still pass the source config first and the destination config second. A stat row from InitStatCompareItem should sit under StatsCompareGroup with unit scale and carry the data it was given. PlayAnimCraft should still leave a GUISpin set to 4 rounds spinning on Y, with the completion callback wired.